Resolving a plugin call's target against route templates can throw even when the template at fault does not match the target, for example when some other template with the same segment count repeats a placeholder name. Only a template that actually matches should affect the outcome.

In Call, for each template with the same segment count as the target, the loop builds the captured placeholder dictionary with ToDictionary before it checks whether the template matches at all. ToDictionary throws on duplicate keys, so a non-matching template that repeats a placeholder name, or produces the same trimmed key twice, can abort the whole lookup. It also does throwaway work for every candidate and zips the template with the segments twice. I will zip once into a list, test the match on that list, and build the values dictionary only inside the match branch, assigning route and values there.

The loop still has no break, so when several templates match, the last one still wins. A matching template that itself repeats a placeholder will still throw, and that probably needs its own decision. A test should register a non-matching template with a repeated placeholder next to a matching one, then check that the call resolves to the matching route with the right captured values.